The queue-removal history items can only be recorded synchronously. Async callers in the travel processor have to block, or fall back to the sync path, just to write the history entry. They need awaitable equivalents of both existing overloads, for a set of queue history items and for a single placement. These should take an optional cancellation token and write exactly the same data as the sync versions.

Right now this history class offers two static `Record` overloads that call `FastRecord`. The first builds `Data.Queues` from an array of `GdsQueueHistoryItem`, mapping each one through `ToString` and leaving the field null when the array is null. The second wraps a single `GdsQueuePlacementId` in a one-element array. Nothing awaitable exists, so async flows block on the write. The same gap shows up across the sibling history items, which are getting matching async overloads, so this class should follow the same shape for consistency.

I'll add `RecordAsync` overloads next to each sync one. They return the `Task` from `FastRecordAsync` without async/await wrapping and pass an optional `CancellationToken` through. The `Data` construction is repeated rather than shared, which matches the existing style. The null-array case has to keep producing null `Queues`, not an empty array. A test should check that each async overload stores the same `Data` as its sync twin, including the null and single-placement cases, and that the token reaches `FastRecordAsync`. Callers that move to the async path probably still need a look.